The interceptor simulation does not do proportional navigation. The rocket's velocity is re-aimed at the ideal lead angle every frame, so a launch heading error is never flown out. The commanded acceleration is computed from the line-of-sight angle rather than its rate. The plane's speed grows by its acceleration once per frame instead of per second. Separately, the intercept calculator hangs forever when the rocket starts exactly on the plane. Guidance should visibly correct a heading error, speed should change per unit time, and the calculator should always finish. Tests should cover each of these.

In DataCollector, the rocket's velocity components vm1 and vm2 are rebuilt from vm and thet + he on every update. thet is the collision-course angle (xlam plus xlead), so the rocket is always pointed at the perfect lead, plus a fixed offset he that nothing ever removes. The commanded acceleration xnc is xnp * vc * xlam, where xlam is the line-of-sight angle itself. The acceleration gets applied, but the next update throws it away by re-aiming the velocity. Proportional navigation needs two things. The velocity has to be set once at launch and then steered only by the acceleration. The command has to be driven by the line-of-sight rate, which I can compute as (rtm1 * vtm2 - rtm2 * vtm1) / rtm². Using the zero velocity components as the "not launched yet" signal keeps this inside the existing update. That is probably simpler than adding a flag, as long as those components start at zero.

The plane's speed has a units error too. vt += xnt adds a full acceleration every frame, so the result depends on frame rate. Multiplying by Time.deltaTime matches how xnt itself and the plane's position are already integrated in the same method.

The calculator problem is a NaN. If the rocket starts on the plane, rtm is zero, so vc becomes a division by zero, and the loop only exits on vc < 0. That comparison is false for NaN, and the loop probably spins forever unless some other branch happens to break it. Treating a NaN closing velocity as the end of the engagement is the smallest fix. Guarding rtm == 0 before the division would also work, but NaN can probably arise from other degenerate inputs as well, and the break condition is the single place that catches all of them.

Existing tests move with this. The start-screen placement test relied on the default xnt. I'll give it the full argument list with a nonzero xnt (probably the eighth value) so the expected first-frame x includes 60/60 of extra speed. That pins the deltaTime scaling. With the new guidance, the rocket's first-frame position shifts a little, so the on-screen "Rocket location" string becomes 0.09 instead of 0.10.

For new coverage, I'll add a guidance test. It launches with a 20-degree heading error and zero plane acceleration, runs 200 frames, exits, and reads the saved CSV. Column 5 is xnc, per the header "xplane yplane xrocket yrocket vc xnc xnt rtm time". The first row should be negative, since the rocket is commanded down. The row at frame 200 should be greater than the first, since the error is shrinking. Asserting a sign and a trend, rather than exact values, keeps the test robust. I'll also add a calculator test where the rocket starts at the plane's position. It must finish within the same 20-second Task timeout as the intercept-point test, and plane and rocket must end up at the same position.

Two pieces of setup would otherwise be written out twice: reading the CSV with the culture's list separator, and building the Calculator scene after the start screen. I'll factor both into small helpers. The existing save test and intercept-point test then share them, and the intercept test reads rtm from the returned component instead of looking it up again.